The firmware updater view model has a few readability problems that make it harder to maintain than it needs to be. The handler for the firmware model's property-change events carries a doubled "ModelModel" in its name. The error-display helper takes a parameter called only "p", so its purpose is unclear at the call site and in the doc comment. The upload-start path also builds a progress object through a throwaway local. The wanted outcome is clearer names and tidier code, with no change in behaviour, so future readers can follow the update flow without stumbling.

The constructor subscribes to FWModel.PropertyChanged with a handler named FirmwareModelModel_PropertyChanged. The "ModelModel" stutter looks like a slip, and it makes the handler harder to find when searching for the firmware model's events. I'll rename it to FirmwareModel_PropertyChanged in two places: where it is declared and where it is hooked up. It is a private instance method wired only through this subscription, so probably nothing else references it. I'll still search the project, including any XAML or reflection-based wiring, to make sure the old name isn't used anywhere else. I'm not touching the handler body, which marshals property updates through the Dispatcher.

DisplayOrClearError(string p) sets ErrorMessage. For a non-empty value it sets FirmwareVersion to Unknown and plays the "ExpandStory" storyboard. Null and empty both count as "no error", because the check is string.IsNullOrEmpty. I'll rename the parameter to message and update the XML param tag so the doc comment stays accurate. This is a private method and C# callers pass positional arguments, so callers are unaffected unless one uses a named argument "p:". I'll check for that.

In the update-request path, an UpdateProgress("Uploading", 0, 0) is stored in a local and then immediately assigned to FWUpdateProgress. I'll assign it directly. The order of operations stays the same: FWUpdateProgress is still set before FWModel.RequestFirmwareUpdate(FirmwareFile), so any binding sees the reset progress before the request starts. None of this changes behaviour, so no new test is needed. The existing checks should still hold: an empty or null message clears the error, a non-empty one marks the version Unknown, and starting an update leaves progress at "Uploading" with zero values.